Several match-setup paths misbehave. A networking core that is disabled and then re-enabled stops hearing room events. A move is applied locally under a different player id than the one sent to the room. A bot or newly registered player can be given a slot that is already taken. When two players join a challenge room at once, the sequence hangs instead of returning the user to the lobby.

NetworkingCore subscribes to PhotonClient.OnCustomEvent and OnPropertiesChangeEvent in Awake but unsubscribes in OnDisable. After a disable and re-enable, the handlers stay detached. Moving the subscription to OnEnable pairs it with OnDisable, and the doc comment has to say so. In the move-sending path, the content carries `id`, but ProcessMove is given `playerId`, so the local copy can be credited to another player. Passing `id` keeps the two in agreement. AddBot, and the matching code in RegisterPlayer, pick the new key index from `players.Count`. That is probably a local list that can lag behind or differ from the synced room entries, so a "pdN" key could be overwritten. Using SyncPlayerCount ties the slot to what the room already holds.

The hang comes from MatchmakerCore, which waits while SyncPlayerCount != 2. A room that jumps past two never leaves that loop. I change the condition to < 2. GetBattleDataFromRoom is then expected to return null for an overfull room after showing the return-to-lobby popup, so the sequence stops on null. In the same spirit, a missing random opponent shows that popup, and an expired room ends the sequence. A test should have Bob join, then write a third "pd2" entry. It should check that "Returning to the lobby." appears and that Ok lands on LobbyScene.